Several QuasarII nodes give wrong results. Hiding linked grids and levels misses some grid or level types whenever the model has more of one than the other. Centring a room or space lifts it by its own height. Room-based plan and 3D views read their offset in the wrong unit and give names to the wrong rooms once an unplaced room is skipped. Elevations are placed in a plan that need not belong to the room's level. Each node should act on every element it is given, keep rooms level, read offsets in display units, and keep each name with its room.

The link grid/level hide node collects type ids with `Grids.Zip(Levels, Tuple.Create)` and then again with `TypeID1.Zip(TypeID2, ...)`. Zip stops at the shorter sequence. With two grid types and one level type, one grid type never gets gathered, renamed or excluded, so that type is wrongly caught by the filter meant for linked elements only. I'll replace both zips with two separate loops so that every grid type and every level type is handled. There is no real pairing between grids and levels, so zipping them never made sense.

The centre nodes for rooms and spaces build the move vector as `(sol.X - basePt.X, sol.Y - basePt.Y, basePt.Z)`. The Z part is the location's height, not an offset, so an element at Z = 10 climbs by 10. Centring is a plan operation, so Z should be 0. I could also take the centroid's Z minus the base Z, but that would lift rooms to mid-height, which nobody wants.

`DocUnitDivider` has its two branches the wrong way round. Revit works internally in feet, so an imperial offset is already in feet and the divider should be 1. A metric offset is typed in millimetres and needs 304.8. Today a metric user's 304.8 passes through as 304.8 feet. Swapping the branches fixes every caller that divides by it.

The room view nodes zip `qualRooms` with `Names`. `qualRooms` has already dropped unplaced rooms, so each name after a dropped room shifts onto the wrong room. I'll filter `Names` by index, keeping a name only where `Rooms[i]` is in `qualRooms` and guarding `i < Rooms.Count`, so each name is dropped together with its room. Zip still ignores any extra names or rooms. The plan view and elevation loops create elements but don't wrap them in `EnsureInTransaction`/`TransactionTaskDone` the way the 3D loop does. I'll add those so the document is closed again afterwards.

The level-to-view map in the utility breaks after its first assignment with no level check, so every level maps to `views[0]`. I'll add `view.GenLevel.Id == lvl.Id` to the condition. A level with no plan view is still left out, which seems acceptable. The rectangular grid sample should lay the X count along X and the Y count along Y; I still need to look at how it orders them now, and that change lives in its own file.

The tests should pin down each of these. The hide test uses two grid types and one level type: all three type names get the suffix, the single filter is hidden in the view and passes a linked grid but none of our own elements, and unhiding re-shows it without creating a second filter. Both centre tests use a Z = 10 location and expect (2, 3, 10). The plan-view test uses metric units and an offset of 304.8, which should grow the third room's box by one foot. It passes names a, b, c with an unplaced middle room, so the views must be named a and c. It also checks scale, crop settings and detail level, and that the document is no longer modifiable. The 3D test uses imperial units with an offset of 2. The elevation test puts a room on an upper level and expects `PlanViewId` to be that level's plan. A grid test checks 2 distinct X centres and 3 distinct Y centres, with every cell 1 × 1.